Test method names in the game test suites carry numeric prefixes such as G10_ or G3_ in front of otherwise descriptive names. These numbers add nothing a reader can use. They clutter the test runner output, and they suggest an ordering or a numbering scheme that has to be kept up as tests are added, removed or moved between classes. I want every test named only by the behaviour it checks, for example TrackEndShowsLevelCompleteAndItsButtonsLoadTheListedLevels. Test bodies and what they check should stay exactly the same.

In GameWorldTests the facts run from G10 to G17, and each number sits in front of a long descriptive name, as in G13_CarsDriveNearThePlayerASonicBoomHidesTheNearOnesAndTheBatFlies. GameFlowTests uses G1 to G8 on its theories, so the numbering probably once ran across both classes. xUnit does not use method names to decide order, so the prefixes are only labels. Their one effect is that anyone adding a test must pick a number and keep the sequence across files, which is pointless upkeep. The descriptive part of each name already says what the test covers.

The fix is a plain rename. I remove the "G<number>_" prefix and keep the rest of each name as it is. I considered other alternatives. One is to replace the numbers with xUnit traits or a display name. Another is to group the tests into nested classes. Both add structure that no one has asked for. The class names already split flow from world behaviour, so a bare descriptive method name is enough. I leave the attributes alone: [Fact] here, and [Theory] with its InlineData rows in GameFlowTests, including the timer strings "3:59" and "0:01". Parameters and bodies stay the same, so each test exercises exactly what it did before.

A rename can break a few things. Something might refer to a test by its full name, such as a filter in a CI script, a skip list, a run configuration or documentation that cites "G12". I need to search the project for the G-prefixed names and update any hits. No test invokes another by method name, so nothing should break inside the code. I also need to check that removing the prefix does not produce a duplicate method name within a class. Looking at the names in both classes, each stays unique.

Other files change along with this one. GameFlowTests loses G1 to G8 in the same way, and other test classes probably use the same scheme, so I should sweep every class deriving from GameTest for any remaining "G<number>_" names. That keeps the naming consistent rather than half converted. I should also check whether G9 exists somewhere, because the visible numbers jump from G8 to G10, and that test should be renamed too if it does.

No new test is needed, since behaviour does not change. The check is that the suite builds and runs the same tests with the same results, and only the names in the runner output differ. A quick grep for the prefix pattern after the sweep confirms nothing is left.